The model classes for the save list rows and for the shared communication data each carry their own copy of the property-change notification code. They should use the same notification mechanism as the rest of the view layer. This removes the duplicated handling and keeps binding updates consistent.

Right now SaveDataListModel implements INotifyPropertyChanged itself. It declares its own PropertyChanged event, and the ChkFlag setter copies the handler into a local, checks it for null and raises it with "ChkFlag". CommunicateDataModel does the same through a private OnPropertyChanged helper. The file already imports IXDAZO.ViewModel, where ViewModelBase probably supplies the event and an OnPropertyChanged(string) method. Deriving from it lets the setter call OnPropertyChanged("ChkFlag") and lets me drop the event and the System.ComponentModel import. Adding another private helper per class would only keep the duplication. I still need to confirm that ViewModelBase's OnPropertyChanged is reachable from a derived class and raises the event in the same way.

The equality guard in ChkFlag stays, so setting the same value still raises nothing. The property name passed is unchanged, so existing bindings to ChkFlag keep working. CommunicateDataModel moves to the same base at the same time. A test should check that changing ChkFlag raises PropertyChanged exactly once with "ChkFlag", and that assigning the current value raises nothing.